The report-screen tests build their own company database from scratch. They repeat, nearly word for word, the setup the start-screen fixture already does: server settings, a fresh database, the tables, and the "tester" user. On top of that, the report tests and several other screen test classes each load the shared settings themselves. Sometimes they do it with getDBConfig and sometimes through get공용환경값. Each copy can drift from the others. The report fixture should rest on the common start database instead. The shared settings should be loaded once, the way the program's start does, so every screen test sees the same setup.

Right now ReportScreensDatabaseFixture implements IDisposable on its own. It keeps its own DB명 built from the process id. Its constructor places the program files, fills g_작업환경 with the MySQL server details, drops and recreates the database, creates all tables, and writes the tester employee. Then it logs in, sets the work date, points DB명_사업장정보 at DB명 and asserts getDBConfig. Its Dispose drops the database and closes the connection. StartDatabaseFixture already does the same server, database, table and employee work, and ReportScreensDatabaseFixture even calls StartDatabaseFixture.execute. The duplication is plain, so the fixture should inherit StartDatabaseFixture and keep only what is particular to reports: the login, the work date, the customers and the vouchers.

Then there is the settings load. MenuScreensTests calls getDBConfig directly. DataFaultsTests and PositionScreenTests call get공용환경값, and ScreenDatabaseFixture does it too. The program's start loads these through check환경설정, which ends in getDBConfig. That call names the tables of the current database, so it belongs with the database. I am moving it into StartDatabaseFixture's constructor, after the employee is written, setting DB명_사업장정보 to DB명 and calling get공용환경값. Every fixture that derives from it then gets it once. The per-test copies and ScreenDatabaseFixture's copy go away, and its summary no longer claims it loads the shared settings. I could have kept the call in each test, but that is the scatter I am trying to remove. Putting it in the base also means the report fixture no longer needs its own assert on getDBConfig.

Edge cases: ReportScreensTests sets g_작업환경.DB명 in its constructor and reopens the connection, so it has to read StartDatabaseFixture.DB명 now that the report fixture's field is gone. The dropped Dispose relies on the base one dropping the database and closing the connection. I should check that it really does both and that it is overridable the way ScreenDatabaseFixture overrides it. The base constructor runs before the report fixture's login, so the tester user already exists when the login runs. The settings load now comes before that login. That should still be fine, since it only needs the database open. I also need to check that the placeProgramFiles step happens in the base, because the report fixture no longer calls it.

For tests, the report screens should still open against a database holding the two customers and their vouchers, and should still see the settings loaded. The menu, data-fault and position tests should pass without their own settings calls. That confirms the base fixture's single load is enough for all of them.